The scenes are built in code, and the Animation and Animator components they create carry no clips. Because of that, nothing driven by animation events ever happens. The start menu stays silent and the menu hero never shows up. The single-player coin panel never refreshes the displayed coin total. Heroes walk without footstep sounds. The intro should play a whoosh, reveal the hero, play the title sound and start the music. The coin display should update after collecting. Walking should produce footsteps on each foot.

Right now the start menu object just gets a bare Animation component, and the single-player coins object gets one from Make<Animation>. The hero prefab gets an Animator. None of them has a clip, so the methods these objects expect to be called by animation events never fire: PlayWhoosh, ShowStartCharacter, PlayChing, PlayMusic, UpdateCoinUI and PlayFootStep. The footstep test calls PlayFootStep directly. Since the scene is assembled in code, the clips have to be assembled in code too.

I'll add a small helper next to Make and Set, Clip(name, length, loop, params object[] events). It builds an AnimationClip with a length and a Loop or Once wrap mode, and takes time/method pairs as AnimationEvents. This follows the existing name/value pair style of Set, and each call site stays a single line.

The intro becomes a 1.2-second one-shot: whoosh at 0.2, hero at 0.5, ching at 0.8, music at 1.1. CoinsIn is 0.6 seconds and calls UpdateCoinUI at 0.4. In the hero file, each walking state (walk, walkLeft, walkRight, run) gets a looping 0.5-second clip with footsteps at 0.1 and 0.35, so there are two per cycle. That needs System.Linq there.

The casts in Clip assume the caller passes strict float/string pairs. A stray int or an odd count would throw, which is acceptable for internal setup code.

Tests should pin down the following:
- MenuChar is inactive at launch and active after 1.2 seconds, with MenuMusic playing.
- The coin text matches Coins half a second after collecting.
- The footstep test should make the hero actually walk until three steps are heard, rather than calling PlayFootStep itself.